An RDATE with a DATE-TIME value loses dates. When it carries a TZID, no dates come out at all. Without one, only the first of several comma-separated times is read. Every listed date-time should end up in the item's dates. With a TZID, each should keep its wall-clock time in that zone, so extra occurrences are not silently dropped.

In the `ValueType.DateTime` branch, the code does nothing unless `TimezoneIdentifier` is "Undefined", so any RDATE with a TZID leaves `Dates` empty. Even without one, it splits the whole value at 'T' and 'Z' and parses only `datetime[0]` and `datetime[1]`. For a list like "20300107T093000,20300109T100000", the time part then holds text up to the next 'T'. So at best one date comes out, and it is probably garbled. I could add a separate TZID branch, but both cases need the same thing, so I will drop the guard instead.

The new code splits on commas and then splits each value at 'T' and 'Z'. It throws `FormatException` per value when there are fewer than two parts, and collects every result before assigning `Dates` once. A trailing 'Z' only leaves an empty last piece, which is ignored. With a TZID I keep the parsed wall-clock times as they are and do not convert them. I should check whether this branch ought to read `valueData` like the Date case. A test should parse "RDATE;TZID=Europe/Berlin:20300107T093000,20300109T100000" and expect exactly those two times, in order.